The world map is being expanded from 12 cities to 33, and region 1 gains source nodes 103–105. Right now the per-region CSV row classes only read the first four block columns, so the new cities' block data goes unread. Region 1 needs to read its new block columns so the larger map loads fully.

Today this region-1 row class reads B1001 through B1004 plus the link columns B1051, B2051 and B6051 by name through csvReader.GetByte, one property per column. The expanded data table adds block columns B1005 to B1007 for this region. Because nothing reads those columns, the extra blocks never reach the world data. The world test expects 33 cities, 51 blocks and source nodes 101 through 105 in region 1, and that can't be reached without them. I'll follow the existing pattern: one byte property per column, read by name in Read. I could parse columns generically, but the rest of the code probably refers to these properties by name, and every sibling region class keeps the same explicit style.

The other region classes need the same change, each with its own count. Region 2 and region 4 get three more columns, region 5 gets five, region 3 gets six, and region 6 gets one. I'm assuming GetByte uses the column name, so new columns placed before B1051 won't shift anything. The CSV files must actually contain these headers, and whatever builds blocks from these properties still needs a look to confirm it picks them up. The tests should pin the totals: 33 cities, 51 blocks, region 1's keys 101–105, and the info panel showing "5" for region 1 and "33" for the world.